When HTML is imported, an element that maps to a named style (a heading tag, for example) currently gets the document's shared repository style back directly. Any CSS applied to that element then changes the shared style for the whole document. Each element's CSS should affect only that element.

Right now, in CssToRadConversion, a node name found in _htmlElementNamesToStyleNameMapping makes styleDefinition the same StyleDefinition object that document.StyleRepository returns from GetValueOrNull. The code later in the method probably writes the element's CSS properties onto styleDefinition. If so, those writes land on the repository entry, so one inline style on a single h1 would change every paragraph that uses that style, and the change would persist across the import. The fix is to take the repository style, build a new paragraph-type StyleDefinition, and use CopyPropertiesFrom to give it the same starting values. I still need to confirm that CopyPropertiesFrom copies everything relevant, such as based-on links and linked styles.

When the lookup finds nothing, or document is null, styleDefinition stays unset. The existing fallback then creates a fresh paragraph style, so that path does not change. I chose to copy at this lookup instead of having the later CSS code avoid mutating, because the later code then works the same no matter where the style came from. I also considered copying inside the repository, but that would change behavior for every other caller. A test should import two headings of the same level, where only one carries inline CSS. It should then check that the repository style and the second heading keep their original properties.